The watch loop that samples subtitle, radio, hint and balance text on every step checks each reference twice, once against null with != and once through its truthiness. This is redundant and noisy. Make each check a single readable condition that still yields an empty string when the object is missing or destroyed.

Inside the stepping loop, each Watch call guards its target with something like "subtitle != null && subtitle". The first check is a plain reference comparison. The second is the implicit bool conversion, which on Unity-style objects already returns false both for a null reference and for a destroyed object. So the != null part adds nothing. Dropping it leaves the behaviour the same, including the activeInHierarchy gate on subtitle and hint. A destroyed or missing object still yields "" instead of throwing.

I keep the implicit bool rather than switching to the null-conditional operator. On these types "?." probably bypasses the overridden equality and would miss destroyed objects. I also leave alone any fields or declarations these locals come from, since only the conditions change. A test should confirm two things: Watch receives "" when a referenced text object is destroyed mid-run, and it receives "" when subtitle or hint is inactive.